The ball controller's update, trail, roller, devastation, pickup and sound logic is hard to read. Almost every condition is written as a negated comparison, such as "not (timer less than or equal to zero)" or "not (gear greater than zero)", often wrapped in extra parentheses. Reviewing or changing any of these branches means mentally flipping each one, which invites mistakes in gameplay timing and thresholds. I want these conditions written as plain, direct comparisons that say what they mean, with the game behaving exactly as it does now for all normal values.

The class is full of guards like `!(mBoomCooldown <= 0)`, `!(mAfterBoomTimer >= 0)`, `!((mGear>0))` and `!(mRingHoldEffect.transform.localPosition == UnityEngine.Vector3.zero)`. Each one negates the opposite comparison, so the reader has to invert it to find the real test. The countdown timers `mAfterBoomTimer`, `mBouncyTimer`, `mCtrlSuspend` and `mStopTime` all follow the same pattern. If the value is positive, subtract `Time.deltaTime`. If it has then gone negative, clamp it or trigger something, such as `SetBouncy(false)` or resetting `mFingerStopCntr`. Written directly, that is "if > 0, decrement; if < 0, clamp", which is what the code means.

I will rewrite each negated comparison as its complement: `!(a <= b)` becomes `a > b`, `!(a >= b)` becomes `a < b`, `!(a == b)` becomes `a != b`. Compound guards get the same treatment inside their `&&` and `||` chains: the touch-hold check on `mStillHoldTimer` and `mBoomCooldown`, the `mHealth > 0` checks before raycasting and `PickupRing()`, the `mBallVelMagBefore` range in the throw-landing test, and the `distance` limits of 32 and 8 in the ground check. The same goes for the thresholds in `PlayRotSound` (1.50, 1.20, 1.0, 0.80, 0.50), the trail-time stepping, the cube heal timer and `devastThrowDirSum.magnitude` against 2 and 5.50. I am not touching the `!(mShoot)`, `!(mThrow)` and `!(mPickedUp)` style boolean negations. Those are already direct and changing them would only add churn. I also leave the extra parentheses elsewhere alone, so the change stays focused on comparisons.

The one place this is not strictly identical is floats. For NaN, `!(x <= 0)` is true while `x > 0` is false. After the rewrite, a NaN timer or velocity would skip the branch instead of entering it. I think that is acceptable, and arguably better: a NaN timer that keeps getting decremented stays NaN anyway. I want to be honest that it is a difference, though. For integers and enums, such as `mGear`, `CheckPoint.gDockIndex` and `mSkin != BallSkinType.CRAMP`, the complement is exact. For the `Vector3` comparison, `!=` is probably defined as the negation of Unity's approximate `==`, but I should confirm that before relying on it. If it is not, the reset of `mRingHoldEffect`'s local position could behave slightly differently for near-zero vectors.

I have to be careful with direction at every site, because swapping `<` and `<=` would shift boundary behavior. At exactly zero, `mBoomCooldown` must still count as "not cooling down" in the hold check, which becomes `mBoomCooldown <= 0`. `mStillHoldTimer` must allow zero, which becomes `>= 0`. `mBallVelMagBefore` must exclude 0 and exclude 10 in the landing check. The throw branch in `HandleTrail` must only run when `mGear <= 0`. Getting each complement right is the whole job.

Nothing outside this file should need to change. The conditions are private to the class and no signatures move. The edit is purely local to expressions inside `Update`, `HandleTrail`, `HandleRoller`, the devastation and pickup paths, the ground check, `PlayRotSound` and the rot-percent helper.

A test should pin down the boundaries rather than the typical values. Each timer at exactly 0 should stay untouched. A timer slightly positive should cross below zero and clamp to 0, or call `SetBouncy(false)` for `mBouncyTimer`. `PlayRotSound` at each exact threshold (for example 1.50 and 0.50) should pick the lower sound tier. The landing pickup should not fire at a pre-impact speed of 0 or 10, and should fire in between. A gear of 0 versus 1 should toggle the trail target and the 0.75 devast scale. If feasible, one NaN case should document the new behavior for a timer.